In the booking form, hovering over the payment link and the round label is meant to put a border around them the moment the pointer enters. Instead the handler is wired to the wrong event, so it runs again on every mouse movement rather than once on entry. The hover behaviour should match the other links on the form: a border when the pointer enters, cleared when it leaves. Separately, the from-city and to-city combo boxes need their tags set so they are identified as the from-city and to-city name lists.

The designer code subscribes linkPayment_MouseEnter and roundLbl_MouseEnter to the MouseMove event through a MouseEventHandler. Both handler signatures currently take MouseEventArgs, which matches that MouseEventHandler wiring. The effect is that the "enter" logic, setting BorderStyle to FixedSingle on the sender, fires on every pixel of movement rather than once on entry. linkPayment already has MouseLeave wired to a separate handler. linkCollection has both MouseEnter and MouseLeave wired plainly, so that is the pattern to follow.

I could leave the event as MouseMove and just rename things, but the names and the paired MouseLeave handlers clearly mean enter/leave semantics. So I switch both subscriptions to MouseEnter with a plain EventHandler and change the two handler signatures to (object sender, EventArgs e). Both handlers cast sender to PictureBox. That cast already exists and is untouched here. Whether those controls really are PictureBoxes is worth a quick check, but it is not what I'm fixing. I also need to make sure nothing else calls these handlers with MouseEventArgs. Nothing else uses the arguments, so the narrower signature is harmless.

At the end of InitializeComponent I set Tag on cmb_fcity and cmb_tocity to "FROMCITYNAMES" and "TOCITYNAMES". Code elsewhere probably reads these tags to decide which city list a combo holds. A test should confirm that entering each control sets the border exactly once, that leaving clears it, and that both combo boxes carry the expected Tag values after the form is constructed.